Partial repaints of the custom tab control skip tabs. A tab is drawn only when its left edge lies strictly right of the clip's left edge, so a repaint that covers just the first tab, or starts exactly at a tab's edge, leaves it unpainted. Every tab the invalidated area touches should be repainted.

In the tab painting routine, each tab's rectangle from GetTabRect is compared with e.ClipRectangle, and the fill and border paths run only when tabRect.Left > rect.Left. The existing comment already admits that a tab starting exactly at the clip edge is skipped. A tab whose left edge sits left of the clip but still reaches into it is skipped too, so a clip equal to one tab's own rectangle never paints that tab. The right test is overlap, so I'll use tabRect.IntersectsWith(rect) and reword the comment. This is better than flipping to >=, which would still skip tabs that start before the clip but reach into it.

While here, the DPI and default-font lookups move from DpiHelper to Module1.GetScreenDpi and Module1.GetDefaultFont, matching the other controls. A test should paint only GetTabRect(0) and check that the first tab is filled with the selected system colour, Color.Blue as set through SetSystemTabColors.